The year roll-forward and save-year code is hard to follow because its local variable names don't match what they hold. A variable named for column counts actually holds row counts. A "width" actually holds the index of the scratch column where current-year values are parked. An "offset" holds whatever the cell-outline helper returns. "No fill" checks compare against the bare number -4142. Please make this code read honestly so the next person can maintain it safely. Its behaviour on workbooks must stay exactly the same, since users depend on the roll-forward results.

This routine rolls a workbook forward a year, and it is mostly plumbing around Excel ranges. Its locals mislead the reader. `years` is the index the user picks in the save-one-year dialog (`so.Choice`), not a year, and it indexes `saveYear` and `tempYearLabel`. In the roll-forward routine, `numCols` is set from `_sh.UsedRange.Rows.Count`, drives `ProgressBar.Max`, and bounds a `row` loop. `copyYearsWidth` is the column just past the used range. The code writes "sc" into row 1 of it, stashes rounded current-year values in it through `r_outline`, and later deletes it. None of these is what the names say.

I will rename rather than restructure, because the logic is correct as far as I can tell and the danger here is misreading, not misbehaviour. `years` becomes `choice`. `numCols` becomes `numRows`. `copyYearsWidth` becomes `savedValuesColumn`, and `r_outline` becomes `r_save`, since it is the save target, not an outlined cell. `colOffset` takes the return value of `Common.FpcCellOutline`, and the routine never reads it. That function's return is probably a colour, so `outlineColor` fits better, though I should still check `FpcCellOutline` itself to confirm. The paste-type local `context` becomes `pasteType`. `presetRow` becomes `presetValue`, because it is the spinner's linked cell value. `FigFlag` becomes `rowFlag`, since it is the flags-column text for the current row.

The trickiest rename is in the routine that extends formulas to `newLastColumn`. There the ref argument to `FpcCellOutline` is called `ignoreCell`. Elsewhere the same parameter is `hasOutline`, and the code only copies formulas when it is false. I will call it `hasOutline` and keep the test as `!hasOutline`, so the meaning is plain: outlined cells are input cells and are skipped. I will also rename `colTita` to `outlineColor`; it is unclear what the old name stood for.

The literal -4142 appears in several `Interior.ColorIndex` comparisons. Some compare the dynamic value directly, and some go through `Convert.ToInt32`. I will replace each one with `(int)Excel.XlColorIndex.xlColorIndexNone`. That is the same value, and the cast keeps every comparison an int comparison, so the dynamic and converted paths behave as before. I won't touch the literal 52 on the "L"-flagged branch, because it is a real palette index, not "none".

One thing I notice and will leave alone is the first assignment to `numRows`. It is computed from `GLastFutureColumn - GFirstFutureColumn + 1`, which is a column span. With the new name this looks odder than before. It is overwritten before its row uses, but it deserves a separate look rather than a silent fix inside a rename. A few small cleanups elsewhere in the project go along with this one: a redundant `Convert.ToInt32` on an int, and pointless temporaries in the option-button handlers. They are similar tidying and need no change here.

Since nothing should behave differently, a test should run a roll-forward on a sample workbook before and after and compare the sheets cell for cell. It should cover values, fills, the temporary "sc" column being removed when expected, spinner presets restored, and "N"-sheet spinner rows shifted. It should also save a single chosen year and check that the right `saveYear` entry and label are used. The build itself catches any rename I miss.